When a statement runs with several parameter sets and its output goes to a text file, each later set overwrites what the earlier ones wrote, so only the last set's rows survive. All sets' results should end up in the one file, and the row count should start fresh for each run.

In the execute-to-file path, when FileType is "T", the StreamWriter is always opened with append set to false. This method probably runs once per parameter set, with input_index identifying which set it is. So every call truncates the file, and only the final set's output remains. I will open the writer in append mode whenever input_index is greater than 0. The first set still creates or truncates the file, and later sets add to it. That keeps the file fresh at the start of a run. Always appending would leave stale content from earlier runs in the file. I also reset resultCnt to 0 at entry so a count left over from an earlier call does not carry into this one.

One open question is whether later sets also write the header again. The headerLine builder is set up on every call, so the header is probably repeated partway through the file. That still needs a look. A test should run two parameter sets to a "T" file and check that the rows from both are present. It should also check that a second full run replaces the file rather than adding to it.